The default plot configuration property attribute carries a "notify" option: an optional constructor argument and a public Notify property, described as marking properties whose change should be announced via LayoutChanged. It is unwanted surface on the attribute. It should be dropped so the attribute only describes the property name and whether type-based caching is allowed.

Today DefaultPlotConfigurationPropertyAttribute takes a propertyName, an optional allowTypeBasedCaching defaulting to true, and an optional notify defaulting to false, which it stores in a public Notify property. The doc comment says Notify marks a property whose change is expected to be announced via LayoutChanged. That is a different concern from caching configuration, and I am treating it as surface to drop rather than something to keep. So I'm removing the Notify property, the notify parameter and its assignment, and leaving PropertyName and AllowTypeBasedCaching as they are.

Since notify was an optional trailing parameter, usages that pass only one or two arguments still compile. Any usage that passes notify positionally or by name breaks, and so does any reflection code that reads Notify. I still need to search the project for those and update them. A test should check that the two-argument and one-argument forms still set PropertyName and AllowTypeBasedCaching, with caching defaulting to true.